When a client is deleted from the store while its form is still open, pressing the remarks history button should not fail silently or crash. The user should get the "Client could not be loaded !" message and the form should close cleanly. This needs test coverage so it does not regress.

The client form takes a client ID and loads from the service store. Elsewhere the tests probably already cover the form behaving sensibly once its client has vanished, but the remarks history path is not pinned down. I want a test that stores a client, opens its ClientForm, removes the client from mService.Store.Clients, and then clicks "historyRemarksButton". The only change is this test. Whether the form's handler already reports a missing client needs checking against the form code. If it doesn't, the handler has to change too.

The test runs inside a Dialogs scope that answers OK and records message texts. It asserts that exactly one dialog appears, with the text "Client could not be loaded !". That rules out both no message and a cascade of extra prompts. The client must be removed after Show, so the form loads normally first. Closing the form at the end checks that close still works once the client is missing.